When a player picks lyrics in the songwriting minigame, the story saves the wrong line. The roulettes offer each line's lyrics in a shuffled order, and that shuffled position is what gets stored. A later performance reads the value as the lyric's place in its group, so it plays different lyrics. The saved values should match what the player actually chose.

Today SaveChoicesToInk writes SelectedLyricsIndices[i + offset] straight into the prefixed lyricdata_i ink variables. Those indices come from the roulettes, which offer LyricsData.ListOfLyrics[i], a reordered list of valid choices. ApplyChoicesFromInk reads the variable back as an index into LyricsGroups[i].Lyrics, so save and load disagree whenever the two orders differ. To fix it, I resolve the selected Lyric through ListOfLyrics[i] and store its position in LyricsGroups[i].Lyrics using System.Array.IndexOf. I could change what ApplyChoicesFromInk expects instead, but the story probably already holds group indices, such as preset lyricdata values, so saving in group order keeps the stored format stable.

IndexOf depends on object identity. It works here because ListOfLyrics probably holds references to the group's own Lyric objects. If it ever held copies, the lookup would return -1, and that is worth checking. LyricsWriting also has to fill each roulette's labels from ListOfLyrics so that the selection indices refer to that list. A test should confirm that picking a line saves its group index into the e3_ variables.